The web test harness can only sign in as the built-in administrator. To test access control, such as a user granted a role through an access control entry versus one without it, tests need a client signed in as an arbitrary user with a given password.

Today `LoggedIn()` on the test fixture always posts `AdminUserName` and `AdminPassword` to `/account/login`, with returnURL `/administration/about`, and asserts that the final URL ends there. The new access-control test creates users "bob" and "carol" with their own passwords and then needs separate clients for each. The simplest route is to give `LoggedIn` optional `userName` and `password` parameters that default to the admin constants. Existing callers stay unchanged, and I avoid a second near-duplicate login helper.

The edge case is the assertion on `/administration/about`. A non-admin like carol may not be allowed to view that page, so the final URL may not end with `/administration/about` and the assertion could fail. That needs a look. The test relies on carol's login succeeding and only later being refused elsewhere. The related redirects that now pass `area = ""` probably matter when a request under the administration area is bounced to installation. The test should pin down that bob can reach `/administration/users` and carol cannot.